Linking a social account currently does nothing after the auth token acquirer is created, so the assignment flow never runs. Separately, a failed login retries itself with no end and no feedback. Connecting should actually proceed, and a failed login should stop and tell the user to check their connection and try again.

In the connect path, after the IsConnectable check, the code calls AuthTokenAcquirer.Create with the network manager's auth provider and then discards the result. StartAssignSocialAccount, which takes an AuthTokenAcquirer, is never reached from here, so the account is never assigned. I will pass the created acquirer straight into StartAssignSocialAccount. I still need to check whether Create can return null and whether StartAssignSocialAccount copes with that.

In RequestLogin's error callback, the code logs the error, records a failed login through EventLogger, and then calls RequestLogin again with the same provider and userNum. If the network is down, that loops with nothing visible to the user. Instead I will release the touch block with BlockingTouch(false), show an ERROR_OK message box with err.message and a localized "connection failed, check your internet and try again" text, and call UpdateUI so the screen shows the current state. I am dropping the retry instead of capping it, because the user can simply try again. A test should confirm that a failed login makes exactly one request, unblocks touch, and shows the dialog.